When the bank code setting is empty and the account setting already holds a complete IBAN, the invoice part of the QR code still runs the account through the Czech prefix/account/bank-code conversion. The payment part uses the IBAN as given. Both parts should carry the same correct ACC. Separately, error log timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries look identical. They should show 24-hour time.

Today qrFaktura.ACC is always built by GetIbanAccountFromCzechBankAccount(platbaPredciscli, ucet, kod). The comment above it says this happens even when the payment part uses the raw account. With an empty kod and an IBAN in ucet, that conversion gets no bank code, so the invoice ACC probably comes out wrong and disagrees with the payment ACC. The invoice-only qrType then carries a bad account. The simplest fix is to mirror the payment part's rule: when kod is null or empty, take ucet unchanged, otherwise convert. I'm not changing the converter to detect IBANs itself, because the payment part already keys on the bank code and the two should share one rule. I still need to check that the payment-side condition really is string.IsNullOrEmpty(kod), so the two can't drift apart. An empty prefix should not matter on the IBAN path.

The log format uses hh, which is the 12-hour clock. I'll switch it to HH and drop the comment that explained the ambiguity. A run test should pin that qrType 2 with an empty prefix and code, and a full IBAN as the account, puts exactly that IBAN in the invoice string's ACC.